The BO-name lookup for pledges fails: calls to the stored procedure dpcdsl.pk_pledge.getboname do not bind the firm number and client BO id correctly. The lookup should pass both values so the procedure receives its inputs and returns the beneficial owner name.

The method builds a stored-procedure command for dpcdsl.pk_pledge.getboname and adds three input parameters. The first two are named "infirmnumber," and "icclientboid,", each with a stray trailing comma inside the string literal. The provider passes the name through as given. The procedure probably declares infirmnumber and icclientboid, so the comma-suffixed names don't match, and the call either errors out or runs without those inputs. The third parameter, iccalledfrom, is already spelled correctly and stays as the literal ".NET".

The fix is to drop the comma from both names. No other code has to change. I'll still check whether the same comma typo appears in sibling methods that call other pk_pledge procedures. A test should call this lookup with a known firm number and client BO id and confirm the expected name comes back without a parameter-binding error. It should also assert that the command carries exactly the parameters infirmnumber, icclientboid and iccalledfrom.